The dialogs in QuavaNorSharp.Dialoge still reference the image display control by its old namespace, PRIBEREN.Views.Controls.Gdx.CplDisplayImage. The control now lives under QuavaNorSharp.Controls, next to the other Cpl controls the dialogs already use, such as CplTabControl, CplComboBox and cplTextBox. Until every reference follows it, these dialogs do not build against the moved control. The dialog with the nine image tiles img0 through img8 is one of them, and its designer code must keep working so the form still opens and edits in the designer. Behaviour must not change, only where the control is referenced from.

This designer file builds nine image tiles, img0 through img8. InitializeComponent creates each one with new PRIBEREN.Views.Controls.Gdx.CplDisplayImage(), and the field declarations at the bottom use the same fully qualified type. The rest of InitializeComponent treats them as ordinary controls: SuspendLayout on panel4 and gb1, then BeginInit through ISupportInitialize on each image. Because the designer writes fully qualified names, a using directive at the top of the file does nothing for these lines. Each one has to be rewritten.

The need comes from the control moving to QuavaNorSharp.Controls. The dialogs already pull several Cpl controls from that namespace, so the image control now sits with its siblings. I could add a namespace alias or a type-forwarding shim under the old name. That would keep the old path alive and leave two names for one type, and the designer would go on writing whichever fully qualified name it resolves to. A straight rename of the qualified type everywhere is simpler and matches how the designer will serialize the form from now on.

Several files reference the type and have to change together. The code-behind of this dialog builds an array of CplDisplayImage from img0 to img8 and calls gdx().clear() on one tile, and both the array type and its using need the new namespace. ElevationDlg, PanelEditDlg, PanelSealSelectDlg, PipeDlg and BarParmDlg, plus the dialogs with imgDp, img_dp, dp_img, dp_img_okt1 and pb_img, all declare or construct the control. One file aliases it as QPlat and QDsp, and those alias targets move as well. Where a file swaps using PRIBEREN.Views.Controls.Gdx for using QuavaNorSharp.Controls and already has that using, the line becomes a duplicate. C# probably only warns about that, but I should check it and remove the copy. Some files keep other PRIBEREN usings such as PRIBEREN.Model.Cpl and PRIBEREN.Views.Essentials, and those stay.

Edge cases: the moved type has to keep the members the dialogs call, at least gdx() and its clear(), and still implement ISupportInitialize, because BeginInit and EndInit are cast on it. If any .resx files or serialized settings hold the old assembly-qualified type name, the designer could fail to load. That still needs a look. The same goes for any reflection or string lookups on the old name elsewhere in the project.

For testing, the main check is that the solution builds with no remaining reference to PRIBEREN.Views.Controls.Gdx.CplDisplayImage. Beyond that, each affected dialog should open at runtime and in the designer. On this nine-tile dialog, clearing and redrawing a tile through the ImageS array should still work for every index from 0 to 8.